The neutral-file import (File > Import > Neutral file) cannot be used because the base neutral-data converter probably no longer compiles against the current data layer. It refers to namespaces and members that the app's DBMS data classes do not provide in that form, and it reads the beam seismic settings and the minimum-ratio check from a place the rest of the converter does not use. The converter should build, take the seismic type, the seismic sub-type and the minimum-ratio check from the program's current parameters, and turn a sample .mgn file into floors, nodes, members and sections.

This file holds part of the base NeutralData converter. Its using block pulls in many namespaces: the UIProcess interfaces, RBDesignData, the RCIS_2016 and RCIS2022 rebar designers, DesignRebar.Common, MathLibrary, HzLib.DBMS, NORBEVIA.DBMS.Core, and the DataClass Manager and Code namespaces. Nothing in this file still needs them, and they probably no longer resolve in the project the converter is built into. I drop them and keep what the remaining code uses: Resource, Grouping, UIProcess.Base, DB.Core, MathLib, and the DataClass Model, Types and Rebar namespaces.

When the beam rebar is built, the section areas are created as DBMS.AppDB.DataClass.Rebar.BemSecAs. In the current data classes that type sits directly in DBMS.AppDB.DataClass, so I qualify it that way. The value still goes through Convert_BeamAs and into beamAs.SecAs_Left.

The seismic type and sub-type come from DBManager.Instance.DesignCode.Beam.SeismicType1 and SeismicType2, and the minimum-ratio check reads DBManager.Instance.BeamCode.CheckMinimumRatio. The neighbouring converter code sets code state on ParaManager; ReadConcMatl, for example, writes CurrentConcreteMaterialCode there. So the design parameters belong on ParaManager, not on the model's DBManager. I switch these reads to ParaManager.Instance.SeismicType, SeismicTypeSub and BeamCode.CheckMinimumRatio. I could instead add a DesignCode property to DBManager that forwards to ParaManager. That would keep two paths to the same settings, and the IT and ACI converters would probably end up reading different ones, so I do not take it. The logic after the read stays the same: a secondary seismic element uses the secondary type unless that type is Ordinary, special members with an unsuitable stirrup go into _membKeyListWithExtraStirrup, CheckBeamRatio runs only when the flag is set, and the rebar still goes to DBMS.AppDB.DataClass.DBManager.Instance.AddBeamRebar.

In CheckLimitation the width and height from barSect.GetMaxWidth and GetMaxHeight go into int locals. The section class probably returns double now, and the implicit narrowing would be refused. I make the locals double. The method still does nothing with them, and I leave it that way.

The xunit ImportTests case, NeutralFileImportsIntoTheModel, should pin down the result. It starts a new model, loads the preferences, fills the development and splice maps for the sample's code key, and runs FileImportDlg2.Import on two-storey-frame.mgn. It should check that floors, nodes, members and sections appear. It should also check that the beam rebar path runs with ParaManager's seismic settings, which means at least one beam gets its rebar added. Other partial files of NeutralData may still reference the removed namespaces, and I still need to check them.